This control uses an offscreen bitmap to avoid flicker, but it keeps the size from its first paint. After a resize, anything outside that first size is not drawn correctly. Drawing an image with a transparent colour key also creates temporary bitmaps that are never released, so GDI resources keep leaking. Painting should follow the current client size and should not leak.

In the paint path, m_bmpOffscreen is created only when it is null, at the ClientSize of the first paint. It is never recreated. If the control is made larger, the back buffer stays too small and part of the client area gets no drawing. If the control is made smaller, the bitmap is simply bigger than needed. I will recreate the bitmap whenever its Width or Height differs from ClientSize, and Dispose the old one first so each resize does not leave a GDI bitmap behind. Resizing the buffer in a Resize handler could also work, but checking at paint time puts the fix in one place and covers every size change that reaches a paint. One case still needs a look: a minimized or zero-size client area, because new Bitmap with a zero dimension throws. The old code had the same risk, but only on the first paint.

BackgroundImageColor copies the whole image into a new Bitmap just to read pixel (0,0), and that copy is never disposed. The caller also calls it twice per draw for SetColorKey. I will wrap the copy in a using block and call the method once into a local keyColor. A test should resize the control between paints and check that the full new area is drawn, and that repeated paints do not increase the handle count.